The male and female portrait textures on the player profile screen should keep their aspect ratio and be cropped to centre, correctly for the size the image finally has on screen. They should not be stretched or squashed. The crop needs to look right once the item sits under its parent.

In PlayerProfileUI, the male and female portrait items both ask for ETextureStyle.retainAspectRatioCropToCenter. A new ScaleScript computes the crop from GlobalHelper.GetWorldScale of the item, which is its final world scale once it sits in its parent. It derives scaleY from texture width over height and the world scale, sets scaleX to 1/scaleY when scaleY is at least 1, clamps both to the range -1 to 1, and centres the offset. That points to a new crop path that is meant to run after parenting. Other callers of the old style probably still depend on the existing behaviour. So rather than changing what retainAspectRatioCropToCenter does, I switch just these two portraits to a separate v2_retainAspectRatioCropToCenter value.

The enum value has to exist in ETextureStyle. It also has to be routed to the scale correction, and that wiring still needs checking. UIItem stores textureStyle and exposes it through GetTextureStyle, so the builder can branch on it. A test should check that both portraits get a centred, non-distorted crop when their parent is scaled unevenly.